The SQL generation workflow's expression contexts declare the `columnsSql` variable as `ColumnCollection` nested under `SqlGenerationWorkflow`. The collection type the project now uses for column lists is `Welririx.DataDistribution.ColumnCollection`, and the other typed contexts in the workflows namespace are moving to it as well. Because of this mismatch, the workflow's compiled expressions no longer line up with the variable the workflow really holds. `columnsSql` should be typed everywhere as `Welririx.DataDistribution.ColumnCollection`, so that the workflow builds and its compiled expressions are accepted at run time.

Today the typed data context `SqlGenerationWorkflow_TypedDataContext58` and its `_ForReadOnly` twin expose a protected `columnsSql` property. It reads slot `4 + locationsOffset` and casts the value to `Welririx.DataDistribution.SQLGenerators.Workflows.SqlGenerationWorkflow.ColumnCollection`. The expression accessors for it all use that same type: `__Expr304GetTree`, `__Expr304Get`, `__Expr304Set` and their `ValueType___` wrappers, plus `__Expr305GetTree`, `__Expr305Get` and its `ValueType___` wrapper on the read-only side. The `Validate` methods then check that the location at `offset + 4` is named `"columnsSql"` and that its `Type` equals `typeof(...SqlGenerationWorkflow.ColumnCollection)`. If either check fails they return false.

The trouble is the type name. The column collection now lives at `Welririx.DataDistribution.ColumnCollection`. The companion file in the same namespace is switching its `columnsSql` accessors, including `TypedDataContext13` and the `__Expr39` family, from `SQLGenerators.Schemas.Entities.ColumnCollection` to that same root type. Probably nothing named `ColumnCollection` is nested in `SqlGenerationWorkflow` any more, so this file would not compile. Even if it did, the `typeof` check would never match the variable's real type. `Validate` would then report false and the compiled expression path for `columnsSql` would be refused.

I want one type, written out in full, in every place this file mentions the collection: `Welririx.DataDistribution.ColumnCollection`, and `global::Welririx.DataDistribution.ColumnCollection` inside the `typeof` checks. I could instead keep a nested alias or a subclass under the workflow so the old name still resolves. That fails on the `Validate` checks, which compare `Type` with `!=`. A derived class would not be equal to the variable's declared type, so the check would still reject it. A `using` alias would compile, but these files spell every type out in full, and a second name for one type would only hide the mismatch. So I replace the name directly and leave the slot index `4` and `expectedLocationsCount = 5` as they are.

Both the read-write and read-only contexts need the same change. If they disagree, one of the two validation paths would reject locations that the other accepts. The setter pair exists only on the read-write side, and I change it along with the getters. The name check on `"columnsSql"` stays as it is. Only the type comparison changes.

Beyond this file, the workflow definition that declares the `columnsSql` variable has to use `Welririx.DataDistribution.ColumnCollection` too. I still need to check that, because the `Validate` comparison is only as good as that declaration. The companion context file is being updated in step, and some of the workflow files' `using` directives for `Authoring`, `Settings`, `Workflows.Data`, `CodeActivities` and `Microsoft.CSharp.Activities` are being dropped. I should also search the rest of the project for any remaining reference to the nested `SqlGenerationWorkflow.ColumnCollection` or to `Schemas.Entities.ColumnCollection` in expression contexts.

A test should pin down that `Validate` accepts these location references. That means a location named `columnsSql` at `offset + 4` whose type is `Welririx.DataDistribution.ColumnCollection`, for both the read-write and the read-only contexts. It should also check that a location of any other type, or under a different name, is rejected. A broader test would run the workflow end to end to confirm that `columnsSql` can be set and read through the compiled expressions without a cast failure.